The XML help lookup helpers assign each result to a local variable and return it on the next line. This adds noise without adding meaning. Tidy these methods so they return their results directly, with no change to what any caller receives.

Three helpers follow the same pattern. GetContextHelp builds an XPath from strContext, passes it to GetNodes, stores the node list in objNodes, and returns it. GetNodes gets the document element into objRoot, stores the result of SelectNodes in objNodes, and returns that. GetAttribute looks up a node, returns null if it is missing, and otherwise puts objNode.Attributes[lang] into objAttribute before returning it. In each case the temporary is used once, straight away, so it only lengthens the method.

I'll return the expressions directly. I'll keep objRoot in GetNodes and leave the null guard in GetAttribute exactly as it is, so control flow and return values don't change. Precompile in the engine code has the same assign-then-return shape, so I'll simplify it the same way for consistency. This is purely a readability change. Any tests should keep asserting the same behaviour: a lookup by context returns the matching items, and GetAttribute returns null when the node is absent.